The ds2/v2 edge picker in ClosedInitialGuard no longer matches how edge groups are described. It still asks for a group's "Normal" kind and a two-item Ends pair. Edge groups now carry a transfer flag, a reset flag and lists of sources and targets instead. The picker should return the first plain, non-reset transfer edge group that has exactly one source and one target, both of which are works in the project. The guard's checks on ds2/v2 projects depend on finding that pair correctly.

Right now, after the early exit for non-ds2/v2 projects, for projects with no token ops, and for an empty materialized set, the method builds a map of works by id. It then filters project.Edges on Kind.IsNormal and takes the first group where both Ends.Item1 and Ends.Item2 resolve to works. The edge group model now carries IsTransfer, IsReset, Sources and Targets, so the Kind/Ends check has to go. I also want the comment to say what "normal" means now: a transfer edge that is not a reset.

I keep the same two-stage shape. The filter narrows to groups where IsTransfer holds and IsReset does not. TryPick then resolves the ends. A group can now carry several sources or targets, so I require Sources.Length == 1 and Targets.Length == 1 before reading Sources.Head.Ref and Targets.Head.Ref. That check comes first, so Head is never read on an empty list. I considered picking any source from a fan-in group instead, but that would pair a work with a target it only partly drives. Multi-source joins appear to be handled separately (hasMultiSourceTransferJoin), so skipping them here seems consistent. The result tuple stays (source.Id, source, target), and groups with unknown refs are still skipped.

Tests should cover these cases:
- A single transfer edge between two known works is picked.
- A reset transfer edge is ignored.
- A non-transfer group is ignored.
- A two-source or two-target group is skipped, and a later 1:1 group is chosen.
- An edge whose ref is not a project work yields None.

Callers of this method probably need a quick look to confirm they relied only on the 1:1 case.